In the DataGrid version of the table window, the button that should open the filter dialog does nothing when clicked. Typing in the grid also does nothing, while the ordinary table window jumps to the first row that matches what the user types. Users of this window therefore cannot narrow the rows or find one quickly. The button should open the filter dialog, and reopening it should show the filters the user set last time. Typing in the grid should move to the first matching row in the current column, and this should also work while a cell is being edited.

Right now `buttonFind_Click` has an empty body and `dataGrid1_KeyPress` is an empty handler. The method that takes `paramFilterStrings` already builds a filter string from the list and applies it. However, nothing in this window opens a filter dialog to supply that list, and the list is not kept anywhere. Filtering is therefore unreachable, and even if it were reached, it would start from nothing each time.

For filtering, I will hold an `ArrayList` of the current filters on the form. The button opens `DataTableFilterForm` modally and passes it the form, that list and `dataTableMain`. The filter-applying method stores whatever list it receives back into the field, so the next time the dialog opens it starts from the filters last applied. I am assuming the dialog calls that method on accept, since it takes the form as an argument. That needs a quick check against the filter form. Errors go to a message box and the cursor is reset, which matches how the other button handlers here behave.

For typing, I want the same behaviour the ordinary `DataTableForm` has. Characters typed within two seconds of each other build up a search string, and a longer pause starts a new one. I find the current column through the table style named after `dataTableMain.TableName`, using the column style at `CurrentCell.ColumnNumber` and its `MappingName`. I then walk the `CurrencyManager` list in its current view order, so sorting and filtering are respected, and set `Position` on the first match. Text, dates and booleans match by a case-insensitive prefix. Any other type is treated as numeric and has to equal the typed text exactly. Otherwise typing "1" would jump to row 10 ahead of row 1, and a prefix match on a number is rarely what anyone means. A failed lookup, for example with no current cell, should only reset the cursor and never bother the user with an error.

There is a catch with the keys themselves. Once the user clicks a cell, the column style's `TextBox` has focus, and it receives the key presses instead of the grid. So where each `colStyle` is created, I also attach the same `dataGrid1_KeyPress` handler to `colStyle.TextBox.KeyPress`. That way typing searches whether or not a cell is active. The typed characters still go into the cell as well; I leave that as it is.

A test should open the window against a small table and apply a filter through the dialog, for example `Aktivan = true`, then check the view count. It should then reopen the dialog, clear the filters and check that all rows come back. Another check should simulate typing a prefix of a client name and assert that the current row moved to it. It should also type a number into a numeric column and confirm that only an exact value matches.